The box selection for this update uses the wrong device and state conditions: it keys on the Documus device type and enabled-state only. That reaches the wrong set of boxes. Volume offset updates should instead reach every box that supports volume offsets, in any state except not-yet-initialized.

Right now this routine builds BoxSelStr from the Documus device condition and StateStr from StateEnabled. It then reads MacNum and UpdateRequired for the matching boxes. The comment still talks about Documus boxes. Either condition string coming back empty makes the call return False without reading or writing. The other update paths are being rekeyed the same way. Each one gets a device condition named after the data it writes, such as ChannelVolumes, FlashGroups, ScopeDefs, CodeTranslation or StaticCache. Many also get the shared AllStatesButNotInitialized state condition. So this one should use VolumeOffsets together with AllStatesButNotInitialized. I am not reusing an existing device-type condition like Documus, because the target set should follow the feature, not one hardware type.

The empty-string guard stays as it is. If either new enum value is not wired into DevConds_Build or StateConds_Build, the routine quietly returns False. That mapping needs a look. A test should check three things. A box in a state other than not-initialized that supports volume offsets is selected. An uninitialized box is excluded. Non-qualifying devices are left alone. The stale Documus comment probably needs updating too.